The att screen tests answer message boxes and the item-selection dialog with their own hand-rolled timer loop, duplicating the shared dialog-answering helper in the system tests. Their captured text is also noisy, because it picks up every private string field of a box rather than just its message. The att tests should go through the shared helper, keep answering questions with yes, and capture only message text.

Answered in Tests.att starts its own Timer at 100 ms. On each tick it scans Application.OpenForms. For any form whose namespace is System.Windows.Forms, it appends every non-public string field to the text and sets DialogResult to Yes. For a visible SelectCalItemsForm, it invokes btnOK_Click by reflection. Tests.system.Dialogs.Answer already does the same job: it reads only the msgbox_text field, hands other modal forms to a callback, and stops its timer. The catch is that it always closes a box, and these att steps need the question answered yes so the screen goes on. Rather than keep a second loop, I'll give the shared helper a DialogResult parameter. None keeps the current close behaviour, and the existing two-argument overload passes None, so its callers are unaffected. Answered then passes DialogResult.Yes and a callback that clicks 确定 on SelectCalItemsForm via Dialogs.Click. I still need to confirm that Click exists and invokes the handler the same way.

Behaviour shifts slightly. The item dialog is now reached only if it is modal, not merely visible, so I should check that it is shown with ShowDialog. The shared timer is also slower, at 200 ms. The returned text becomes the message texts joined with spaces, with no trailing space. Tests should pin down that the asserted message text still appears and that yes-dependent branches still run.